Upgrade definitions now live in the global namespace rather than inside the CharacterUpgradePath namespace. The menu character preview still refers to them by the old qualified name. It needs to refer to the type directly so the menu code compiles again. The upgrade and skill-unlock effects should keep working as they do now.

MenuCharacter has two handlers that take the definition type as a parameter. OnUpgradeFinished checks that the character matches m_character before it goes on. OnSkillUnlocked plays m_upgradeEffect for any unlock, without filtering by hero. Both name the parameter type as CharacterUpgradePath.UpgradeableDefinition. Other files are dropping their using CharacterUpgradePath directives, so the type is probably no longer in that namespace, and the qualified name stops resolving.

I could add a using directive or an alias instead, but that would point at a namespace that is going away. Writing plain UpgradeableDefinition matches what the other files do. The handler signatures still have to match the delegates they subscribe to, so I need to check that those event declarations elsewhere use the same unqualified type. There is no behaviour change to test. The check is that the project compiles and that both handlers still fire on upgrade completion and on skill unlock.